The SCPI device layer is missing several things the instrument's remote interface needs. The identification reply leaves out the manufacturer. There is no way to ask how long a sweep will take. Calibration tooling cannot read calibration data from the device, write it back, or reset the engine hardware over SCPI. On top of that, the trigger source and trigger type names have been renamed elsewhere in the project, and the device code no longer matches them. Please bring the device up to date: a complete identification string, a sweep-time query, those calibration operations, and trigger behaviour that stays the same under the new names.

Today `Id()` formats `Resources.Identification` with the hardware type, serial number and firmware version only, so the reply has no manufacturer field. The trigger handling still compares against `TriggerSourceOptions.Immediate` and falls back to `TriggerType.Interface`. The trigger code elsewhere now uses `TriggerSourceOptions.Bus`, and I am renaming `Immediate` to `Internal` and `Interface` to `Ieee` at the same time. Two places depend on this. The `TriggerSource` setter fires an immediate trigger when the state is `WaitForTrigger` and the source is the self-triggering one. The wait-for-trigger path also generates a trigger for that source or for a one-shot. Both only need the new names. Their conditions and which trigger type gets picked stay the same.

For the manufacturer, I pass `Resources.Manufacturer` as the first format argument. Every placeholder in the `Identification` resource shifts by one, so that string has to change together with this code, and I still need to add a `Manufacturer` entry to the resources. If they disagree, `string.Format` either throws or puts fields in the wrong order.

For sweep time, `MeasurementSuite.CalculateMeasurementTimeAsync()` is async but the SCPI property is synchronous. I wrap the call in `Task.Run(...).Result` rather than calling `.Result` on the task directly. That way the continuation does not try to return to a captured context the caller is blocking, which is the usual deadlock with sync-over-async. Like the other properties here, it dereferences `Measurement!`, so querying it with no measurement still throws. The calibration additions follow the existing calibrator pattern. Flash read and write run inside `AsOpc`, so `*OPC` reports completion only after the slow flash access is done. The engine hardware reset goes straight to `SingleBoardTest.SendEngineHardwareReset()`, because I treat it as a fire-and-forget command. The command tree still needs entries that route to these methods, and I need to look at where those are declared.

Tests should pin down the following. `*IDN?` starts with the manufacturer and then gives type, serial and firmware in that order. Setting the source to `Internal` while waiting for a trigger starts a measurement at once. A one-shot with a non-internal source raises an `Ieee` trigger. The sweep-time query returns what the measurement suite calculates. For flash read and write, operation-complete should be reported only after the calibrator call returns.